When scrolling the shopping category list, category images sometimes appear on the wrong rows, or flicker from one picture to another. This happens because the images load asynchronously and rows are recycled. Each row should only ever show its own category's image, and it should not briefly show a stale one.

In the bind method, the adapter awaits ImageDownloadHelper.GetObjectFromDatabase for the category name and then decodes the bytes into vh.CategoryImage. If there are no cached bytes, it falls back to a later path that deserializes CategoryLogoImageBarcode and calls SetImageBitmap. While either of these is pending, RecyclerView can recycle the ShoppingCategoryViewHolder for another position. The late result then lands on whatever row now owns that holder. The holder also keeps its previous bitmap until the new one arrives, which causes the flicker.

I'll clear the image with SetImageDrawable(null) at the start of binding. After each await I'll compare vh.AdapterPosition with the captured position and drop the result if they differ. I'm choosing this over tagging the view or cancelling the load because it needs no extra state. The trade-off is that a holder rebound to the same position gets a redundant load. That load is probably harmless, though an in-flight removal makes AdapterPosition differ, so the image is skipped. The test to write: bind a holder, rebind it to another position before the first load finishes, and check that only the second image shows.